The patient search in the repository crashes on certain inputs. Searching with an empty or whitespace-only string throws, and so does a year search such as "<abc" or ">" whose year part isn't a number. Both come from ordinary typing in a search box. These inputs should simply return no patients instead of raising an exception, so the search page stays usable. Valid searches like "< 1980" should behave exactly as they do now.

The search method trims `searchText` and then switches on `searchText[0]`. An empty or all-blank input therefore indexes past the end and throws, and the existing comment admits as much. In the '<', '>' and '=' branches the code trims the sign off both ends and calls `int.Parse`, which throws a FormatException when what remains isn't a number. That includes the case where the user types only the sign. So ordinary, half-finished input in a search box becomes an unhandled exception. The code already starts from an empty `list` and returns it, so "no matches" has a natural representation.

I add a length check after trimming that returns the empty list early. In each year branch I switch to `int.TryParse` and break out of the switch on failure, which leaves `list` empty. The `year` variable is declared once in the '<' case and reused by the other cases, so I declare it before the TryParse and keep its use as the out target everywhere. TryParse with default styles still accepts surrounding spaces, so "< 1980" still yields 1980. I'm choosing this over wrapping the call in a try/catch because it is cheaper and stays local, and callers don't need to change. I update the comments to say these inputs now match nothing. Tests should cover "", "   ", "<", ">abc" and "=x" each returning an empty list, and should confirm that "< 1980" and ">1980" still filter by birth year.